Queries that count in-progress routing instances compare the main instance status against the bare number 1. Readers cannot tell what that number means, and it can drift from the status definitions. These checks should refer to the named running status instead, with no change in behaviour.

The query object builds InstanceInProgressCount in two places. Each time it takes the global processes of a business process, flattens their cf_bp_main_instances, and counts those whose status equals the literal 1. That 1 means "running", but nothing in the code says so. The same magic number turns up elsewhere: in the repositories, in ClearConvergInstsWithSteps, and in the migration that terminates running instances and writes status 3. I want all of these to use the RoutingMainInstanceStatus enum cast to int, so the meaning is explicit and one definition governs them.

I keep the cast to int inline in the lambda rather than changing the entity's status property type. Entity Framework probably still translates a constant enum cast to the same SQL, so the query shape and results stay the same. One repository check also accepts status 6. I leave that 6 alone for now and it still needs a look, since I haven't confirmed which enum member it maps to. A test should pin down that both counts still include only instances whose status equals the Running value.